When a game is saved and later continued, the current place loses its level. Enemies met there after reloading no longer match how tough the place should be. The place's level should survive a save and continue, so that enemy strength stays the same.

PlaceEntity keeps placeLevel as a plain private field. Its neighbours elixirList and equipList carry [SerializeField], but placeLevel does not, so the serializer probably skips it. After "continue", the saved place comes back with placeLevel at its default of 0. FindEnemy, which probably scales with placeLevel, then returns enemies of the wrong level. I'll mark the field [UnityEngine.SerializeField] instead of making it public. That keeps it closed to outside writes. It also avoids recomputing the level on load, since the level is rolled when the place is created and can't be rebuilt.

The BoardTests save round-trip test is the place to pin this down. Before clicking backBtn, I give data a fresh PlaceEntity and call InitPlaceEntity(6). On the saved copy, I set dangerLevel to 1000, probably to make sure FindEnemy returns an enemy. Then I assert the enemy's level falls in the range 4 to 8. A lost placeLevel of 0 should fall outside that range, so the test catches it.